Several event handlers on the main form are named after things they do not do. A voice-command selection handler is called OnAddVoiceClicked3, and a double-click on an enabled engine is handled by OnVoiceListSelectionChanged. These names mislead anyone who reads or wires the form, so each handler should be named for the event it actually handles.

The handler bodies already show what each one responds to. OnAddVoiceClicked3 checks the voice-list selection and updates the add and remove buttons, so it is really a selection-changed handler. OnRemoveVoiceClicked removes a selected command. OnVoiceListSelectionChanged starts by checking enabledEnginesListBox.SelectedItem and talks about a double-click turning an engine off. The names probably drifted as handlers were copied and rewired. I am renaming only, to OnVoiceCommandSelectionChanged, OnRemoveCommandClicked and OnEnabledEngineDoubleClick, and leaving the bodies alone. Changing behaviour as well would make the rename harder to review.

Every place that subscribes these methods has to change too, and that is probably the designer file. It still needs a look, because a stale name there breaks the build. Other partial files get the same kind of cleanup, such as HandleStopClicked becoming OnVoiceOptionsChanged. No test should need to change behaviour. A build check plus clicking through the voice list, the remove button and a double-click on an engine covers it.